When GenerarClaveAutomatica is called with a consumer whose Email differs from the one on file, it overwrites the stored address and mails the new password to the address in the request. The new password should always go to the account's own stored address, and that address should stay unchanged. The reset is meant to reach the account owner, not whoever is named in the request.

Today the method loads the Consumidor by ID and copies the request's Email onto dataQuery along with the other fields. It saves, then builds the Correo from consumidor.Email, which is the request's address. Just dropping the Email assignment is not enough, because the mail would still go to consumidor.Email. So I reverse the assignment: consumidor.Email takes dataQuery.Email, and the stored value feeds the Correo. I also move db.SubmitChanges after envio.EnviarMail. Then, if sending fails, the new password is not saved without ever being delivered. The reset in the other service gets the same ordering change.

The test builds on the existing reset test. It calls GenerarClaveAutomatica with the same ID but a fresh address from Correo("otra"). It checks that the previous clave now gets NoContent, so the password changed. It reads Email back with Psql to confirm it is untouched. Finally it scans the mailbox, at ZALLADOR_RUN or Sitio.Raiz/.run, under correo/new. Files may hold unrelated mail, so it matches X-RcptTo against only these two addresses. It expects exactly two hits, both the account's address: one from the earlier reset in the test and one from this call, and none to the other address.